Inventory's screens call the shared text viewer form in TransTools.UIL by the names ShowString and ShowTextFile, and the form lacks both. Those screens should be able to show a string, or a text file they have written, such as a validation list or bar code file.

The viewer form already has ShowTextContent, which puts a string into rtbContent, and a Save menu handler. Inventory's screens use a different name for showing a string, and they also need to open a file they have just written, like a validation list or a bar code file. I'm adding a thin ShowString that just forwards to ShowTextContent. That keeps one code path for displaying text, where a second copy could drift. I'd rather do this than rename every caller in Inventory. For files, ShowTextFile loads straight into rtbContent as plain text through LoadFile. That way the file isn't read into a string first, and RTF parsing never touches content that isn't RTF.

A missing or locked file throws. I catch it and show the message in an error box titled ShowTextFile, so the viewer doesn't crash the calling screen. A test should check three things. A plain .txt file shows its text unchanged. ShowString shows the same thing as ShowTextContent. A missing path gives the message box and leaves the form usable. I still need to check that each Inventory call site passes the argument these signatures expect.